The handler that reacts to a tree row's out-of-plot flag changing stores the bound row item in a local named `tx`, which is cryptic. Rename it to `tree` so the handler is easier to read and maintain. Behaviour must not change.

OnOutOfPlotChanged casts the row's DataBoundItem to TreeDetailVm into `tx`, then copies it into `td` through a parenthesised assignment. The rest of the method mixes the two names. It checks `td != null` but reads IsOutOfPlotChanged through `tx`. It clears the flag and reads IsOutOfPlot through `td`. It passes `tx` to Global.NonOutBvrsForTree. Both locals point to the same object, so the code works, but `tx` says nothing about what the variable holds. I'll rename `tx` to `tree` everywhere in the method, since that matches what the row item is.

I could also fold `td` into `tree` and drop the redundant copy. I'm limiting this pass to the rename so the edit stays mechanical and obviously behaviour-neutral. The null check, recolouring, flag clearing and validation-result removal all stay exactly as they are. No other code changes. Existing behaviour around the out-of-plot flag and validation cleanup should be unaffected; a test asserting that non-out results are removed for an out-of-plot non-sample tree would confirm it.